The main maintenance form's close handlers never run. Closing it skips the FormClosing cleanup and the FormClosed step that sets the process exit code, so the app can exit with the wrong code. Its Load and Shown code also appear not to run. All four should fire again.

Today f1Maint_FormClosing and f1Maint_FormClosed are ordinary private methods. They carry no Handles clause, so they run only if something wires them to the events. The matching Load and Shown methods in the other partial file are in the same state. The designer file probably held AddHandler lines for these events once and no longer does. With nothing wiring them, FormClosed never copies _exitCode into Environment.ExitCode. FormClosing's early exit on formLoadedOK = False and the logic after it never run either. Load never assigns the checkbox Tag objects.

I'll add Handles Me.FormClosing and Handles Me.FormClosed here, and Handles Me.Load and Handles Me.Shown in the sibling file. A Handles clause keeps the wiring next to each method, so a designer regeneration can't drop it. I still need to check the designer code for any leftover AddHandler on these events, which would make a handler run twice. A test should close the form and check that the process exit code equals _exitCode. It should also confirm that Shown closes the splash screen.